The DevAdrUSBConnected setter still writes its warning and error messages through the LogItemCollection.Log logger, while the rest of the global view now logs through the shared Logging.Log instance. These messages should reach the same log as everything else, so the record stays complete and consistent.

In the DevAdrUSBConnected setter, a changed address logs the formatted "GlobalView.DevAdrUSBConnected.Warning" text, stores the value and raises OnPropertyChanged. Assigning the current address logs the ".Error" text and raises nothing. Both calls go through LogItemCollection.Log.AddLogItem with LogItemCollection.Log.allLogItems. Other code is moving to Logging.Log.getInstance().UpdateLog, so this setter is probably one of the last places still feeding the old logger. That would split entries across two logs.

I'll swap only the logging call and pass Logging.Log.getInstance().allLogItems as the category. That matches how the checksum code logs. The branch condition, the message keys and the String.Format argument stay as they are, and so does the property-changed behaviour. I still need to check that nothing else in the project references LogItemCollection.Log before it can go. A test should assign a new address and then the same address again. It should check that each text arrives in the shared log and that only the first assignment raises PropertyChanged.